The boleto manager form, FormUtilGerenciadorBoleto, declares a batch of fields that nothing uses any more. These include the cedente and boleto lists, the boleto grid view, the protest and write-off lookups and day spinners, the client and portador editors, the fine and interest checkboxes, the new-forecast date and its checkbox, and the bank, remessa-code and document-type selectors. They clutter the class, probably raise unused-field warnings, and make it hard to tell which controls the screen really has. Clear them out so the form declares only what it uses, with no change to how the screen looks or behaves.

The form's field block still carries state and control references that appear to be leftovers. These are the private lists listaCedente and listaBoleto, the public gridViewBoletos, and editors such as lkpCodigoProtesto, edtDiasProtesto, lkpCodigoBaixa, edtDiasBaixaDevolucao, edtCliente, chkMulta, chkJuros, edtNovaPrevisao, chkAlterarPrevisao, lkpBanco, lkpCodigoRemessa, lkpTipoDocto and edtPortador. Their companion labels, such as lblCodigoProtesto, lblCodigoBaixaDevolucao, lblAtualizarValores and labelControl1/2/4/5, stay declared. So does gridControlBoletos. I am only removing the backing fields I believe are dead, not touching the layout.

The risk is that this is a partial WinForms class. A field that looks unused in one part may still be created, configured or added to a parent's Controls inside InitializeComponent, or read by event handlers. If so, deleting the declaration breaks the build. Before removing each one I need to search the whole project for every reference, including the designer-generated code. gridViewBoletos, edtNovaPrevisao and the grid control are public, so another form or helper could reach into them. For the public ones I especially need a solution-wide search, not just a check of this class. If any field turns out to be assigned in InitializeComponent but never read, I also have to remove its construction, property setup and container registration. Otherwise I would break the build.

I prefer removal to suppressing the warnings with pragmas, or keeping the fields "just in case". Dead declarations mislead anyone reading the form, and suppression only hides the noise. Other manutenção forms, FormManNotasItem among them, get the same tidy-up. Their unused fields, properties and the unused reference-document grids, buttons and binding sources go too. So this is a broad cleanup, not a one-off. One comment there still describes five binding sources and five reference tabs. After the cleanup that probably no longer matches, and it needs a look.

Verification is mostly compile-driven. The solution must build with no new errors, and the unused-field warnings for these names should disappear. Beyond that, I should open the boleto manager and confirm a few things. The filter panel, the document, config and actions tabs, and the boleto grid should render as before. Searching, selecting boletos, preparing the remessa batch, e-mailing and sending WhatsApp charges should all still work. That pins down that nothing I dropped was quietly wired into the running screen.